The ribbon's 新建, 编辑 and 另存 project items still only report that the feature isn't joined yet. Hooking them up exposes problems in the project dialog's save path. A name with a trailing space slips past the duplicate check. Only the default setting is written, so light, FTP, PLC, COM and barcode choices are lost. The PLC choice keeps only the brand. A copy doesn't take the station's own settings, such as positions and result display, from its source. All three jobs should work end to end, and a copied project should behave exactly like its source.

The dialog's validation currently runs the duplicate-name check only for Insert and Copy, and passes txtName.Text untrimmed to ProjectManager.IsExist. The form's own code elsewhere speaks of AddNew. With the ribbon about to open this dialog with New, Edit and Copy, I want one set of action names throughout. So Insert and AddNew become New, and Update becomes Edit. The add-or-update choice then keys on Edit. The check should use the trimmed name, so that "name " is refused the same way "name" is.

The save path has two gaps. Only ProjectSettingType.Default is persisted. The light, FTP, PLC, COM and barcode settings the user edits on this form are never saved. I'll save each through Project.SaveSetting right after the default one, inside the success branch, so nothing is written when Add or Update fails. The final save also goes through ProjectManager.CurrentProject rather than Project. In New and Copy mode the current project is probably still the one that was loaded before the dialog opened, so that save lands on the wrong project. Calling Project.Save() writes the project being created or edited. I'll keep the note that in Copy mode CurrentProject.Name still names the source folder, because the copy steps that follow depend on it.

For the PLC, the form stores cmbPLCBrand.EditValue as the brand and nothing else. Model, executable path and port never reach the saved setting, so a PLC server can't be started from it. I'll look up the selected text in the plcServers map and copy Brand, Model, ExeFilePath and Port from that entry. If the text isn't in the map, for example with an empty selection, I'll fall back to a fresh PLCSetting. That way the saved fields are reset consistently instead of being mixed with whatever was there before. The timeout still comes from txtPLCTimeOut.

The station keeps its own per-project file, GapProjectSetting.json, which holds things like positions and result display. A Save As currently leaves that file behind. After SettingManager.SaveProjectSetting() has run, and only in Copy mode, I'll copy it from SettingManager.ProjectSetting.ProjectFolder into FileDirectory.ProjectFolder under the new project's name, overwriting any existing file. The ordering matters. The save runs first, so the copy carries the source's latest values, and at this point the project folder should probably still point at the source. I need to check that ProjectFolder isn't switched to the new project before this point. I also need to confirm the file always exists after SaveProjectSetting, since File.Copy would throw otherwise.

Smaller fixes come along to keep things building. The language namespace moves to SysaLix.Multilanguage, and usings that are no longer needed (EVSCore.Project, EVSLib.Stream, HikVisionCaller) go. The sibling form code moves to the renamed setting types IO and Light. In the same area, the variable-code "$" prefix is applied before the duplicate check, so that "Speed" clashes with an existing "$Speed".

Tests should drive the ribbon the way a user would. New should add the project, make it current and put " - name" in the title. The dialog should refuse " ", a taken name, and a taken name with a trailing space, staying open with the right message each time and leaving the project count unchanged. Edit should change the description without adding a project. Save As should leave the source in place and make the copy current. The copy should keep a source default setting such as PenWidth, and it should also keep a station value such as GapHighLimit that was saved just before copying.